The Solid Edge interop declarations the tools code against are missing members. The documents collection cannot report its template folder, and the Teamcenter-related interface cannot check whether a file exists on the Teamcenter server. Callers need these to find templates and to look up Teamcenter items before acting on them.

This file declares hand-written interop interfaces under SolidEdge.Framework.Interop. The documents collection currently offers Item, Open and Add, but nothing that gives the template folder. The Teamcenter interface that already has the check-out, DeleteFilesFromCache and GetErrorMessages calls has no existence check. Code that wants the template location, or wants to know whether an item revision is on the server before checking it out, has nothing to call. I add a read-only TemplatePath string property to the collection. I also add two existence checks to the Teamcenter interface. One takes an item ID and revision ID. The other takes an item type, an attributes object and a revision ID, the same inputs as the key-properties check-out variant, though that variant takes the attributes before the item type. Both return the answer through a ref bool, like the other methods here that report through ref parameters.

Member order matters if these interfaces are bound by vtable, so the new members have to match where the real COM interfaces put them. I append them at the end, and I still need to check that this matches the real interfaces before I rely on it. Nothing in the existing signatures changes. Any code that implements these interfaces itself, such as test fakes, probably needs the new members added. A live Solid Edge session is needed to test this, so the main thing to confirm is that it compiles. If a fake exists, a test can check that it exposes TemplatePath and that the exists calls set the flag.